The flock challenge's playthrough test fakes the leader entering a face's cloud by calling its trigger handler directly. It should instead steer the leader by touch and let birds actually meet faces. For that, the albatross prefab's bird needs a collider to meet with.

Right now the map of prefab paths to component specs gives the albatross prefab only an Animator and ALB_bird. Nothing on the bird has a collider. The test currently reaches into the leader and invokes OnTriggerEnter with a face's BoxCollider, so the missing collider never mattered. I'm reworking the test so that it presses the touch camera where the leader is and holds, then steers toward the next suitable face. When a bird's collider first meets a face's collider, the test sends OnTriggerEnter to it, the way the engine would. For that to work, each bird needs a Collider, since the test calls bird.GetComponent<Collider>(). The faces already carry BoxColliders, so a BoxCollider on the bird is the natural match. I add it to the albatross spec and widen the comment to say what the collider is for.

The touch camera's placement lives in the scene setup, which changes alongside this. The test should pin down that the flock still plays to its end. It should do so through overlap between colliders rather than a direct call, and a bad face should be met before the good ones.